Interstitial and movie ads never appear. Home calls Init on this ad component on every visit, after the remote ad settings are loaded again, but nothing is set up. Every show call, from Nend and i-mobile to Zucks, GoodAd, UnityAds, Maio and Vungle, does nothing, and a rewarded UnityAds video reports no result. Ads should start working from the current settings each visit. Showing a network that was never set up must not crash. Repeat visits must not stack SDK callbacks, and a destroyed component must stop getting them. The selection log should report the type it actually chose.

Today the interstitial singleton is mostly a shell. Init, OnDestroy, AdInit, the per-network Init and Show methods, MovieShow, the UnityAds methods, MaioInit, MaioShow, VungleInit and VungleMovieShow all have empty bodies. Only the settings and type-selection code does anything. The selection routine computes a local type but logs InterstitialType, so the log can show something other than what the routine returns. That one is a simple fix: log the local value.

Home calls Init on every visit, after the remote settings are refreshed, so Init is the place to wire everything up. It should run AdSettingLoad first, so the types and IDs are current, then AdInit for interstitials and MovieInit for video. Because this runs many times per session, every step has to be safe to repeat.

AdInit first reads the i-mobile data from the setting. It then sets up the networks behind both InterstitialType and StageSelectFullType. These two are often the same network, so I put them into a HashSet and switch over its members. That way a shared network is set up once, not twice. I prefer that to two separate switches or one switch per slot. UnityAds is left to MovieInit, and Five and Admob have nothing to set up here. The i-mobile variants each build an ImobileAdFullScreen from their own spot ID. Zucks builds a ZucksAdInterstitial from the interstitial ID in the Zucks settings. GoodAd registers its play and end callbacks and sets isgooad_init. The Show methods return early when their object or flag is missing. That covers a stage that asks for a network that the current settings never chose.

The SDK callbacks need more care. Maio and Vungle expose static events, so subscribing on every Init would stack handlers, and each callback would then fire several times. MaioInit and VungleInit therefore subscribe and start the SDK only on their first call, guarded by ismaioinit and vunglefirstinit. For the same reason, OnDestroy has to unsubscribe every Maio and Vungle handler. Otherwise the static events keep a reference to a destroyed object and call into it. OnDestroy also calls FluctDestroy. UnityAds starts with the game ID from UnityAdsUtility.

On the movie side, MovieShow switches on MovieType to Adfurikun, rewarded UnityAds, Maio or Vungle. The plain UnityAds show uses the video placement. The rewarded show uses the rewarded placement with a result callback that sends Finished, Skipped and Failed to the existing UnityAdsEvent handlers, so reward granting can follow. MaioShow calls Maio.Show, and VungleMovieShow plays with vungleoptions. I still need to check that MovieInit calls UnityAdsInit, MaioInit and VungleInit for the selected type. I also need to check that the flag fields and vungleoptions are declared the way I use them.

A test should call Init several times and check that each Maio and Vungle handler runs once per event. It should check that destroying the object leaves no handler subscribed. Each Show method should be safe to call before its Init. When both interstitial slots name the same network, it should be set up only once. The selection log should print the chosen type. The rewarded callback should route each ShowResult to the matching handler.